The touch-input code matches current and previous touches by Id, but it declares `out var touchLocation` variables that are never read. This adds compiler noise and makes readers wonder whether the location matters. The down/up matching should read clearly and behave exactly as it does now.

The input code builds two lists. `allDown` holds the touches in `touchState` whose Id `lastTouchState.FindById` cannot find. `allUp` holds the touches in `lastTouchState` whose Id is gone from `touchState`. Both lambdas only use the boolean that `FindById` returns. The `touchLocation` each one declares is thrown away, so it is a dead variable. It probably raises an unused-variable warning, and it suggests the found location feeds into something when it doesn't. A discard, `out _`, says the intent directly.

I could rewrite the lookup, for example by comparing Id sets. That would change how the matching is done for no gain, and it could alter ordering or duplicate handling, so I leave the logic alone. This fits the wider cleanup of throwaway locals elsewhere. Nothing else needs to change. A test should confirm that a new Id shows up only in `allDown`, a vanished Id only in `allUp`, and a persisting Id in neither.